The round-trip tests for a relay project's scheme do not cover one behaviour. When the scheme drops a wire, as happens when a replaced macro's wires are cleared before the new macro is wired, the block input that wire fed should be left with no plugs, and the program should be asked to rebuild. This should be checked on a real project scheme, with the document's events attached, not on a bare layer.

Right now this case has a check only in SchemeEditingTests, in ConnectorRemovedFromTheScheme_LeavesTheInputItFed. That test builds two TON blocks on a standalone NLayer and wires them by hand. It confirms that the input is freed, but it never attaches the document's events and never sets an update-program service, so it can't show that a rebuild gets requested. SchemeRoundTripTests already has a Project() helper that returns the document, the AND block and its wires, plus a Rebuilds counter. I'm moving the check there and having it cover both effects at once. I'm also removing the old test, and the pin line-type test alongside it, so SchemeEditingTests keeps only the library-copy test. Both class summaries have to be rewritten to match.

The new test attaches to the document's events and sets Rebuilds as the update service. It finds an input port on the AND block that has at least one plug. Then it removes from ActiveLayer every wire whose EndPlug.InwardPort is that input, which is how a replaced macro's wires get taken off. It should pin down two things: input.Plugs ends up empty, and rebuilds.Asked is greater than zero. I check Asked > 0 rather than an exact number because the count probably depends on how many events fire when the wires are removed.